The design-time formula parser's data-link lookups cannot be customised. Every overload of findItem, plus findAllColRows, findMatchRows and findMatchCols, is a plain public method. A subclass cannot change where the parser gets its data links from. We want expression analysis to be able to answer these lookups from an in-memory form cache, so that it does not go through the design-time data access path. A derived parser should be able to take over these lookups while keeping the rest of the parser unchanged. Today that means copying or forking the whole class.

Right now the parser has five public lookup methods that are not virtual: the two findItem overloads (one by item name with a default group, one by row and column), findAllColRows, findMatchRows and findMatchCols. Each one first resolves a task tag to a TaskLinkInfo, treating tag 0 as the current task. The item-name findItem rejects a positive tag that resolves to nothing. A negative tag with no link falls back to the current task. The comment on the row/column findItem says the same rule applies there. The three list lookups also start by setting link to null when the tag is 0. Only then does any of them query the data definitions. I need expression analysis to serve these answers from a form cache. The new FormCacheBase gives lookup by column and row (Find), ordered coordinate pairs (GetJoinDataColRows), and sorted rows or columns along one axis (GetDataRows, GetDataCols). Those map almost one-to-one onto these five methods.

The simplest way to let a cache-backed parser plug in is to make these five methods virtual and override them in a subclass. I could add a pluggable data-source interface and inject it. That would mean reshaping constructors and every call site for what is really just a replaceable lookup strategy. Making the methods virtual leaves existing behaviour untouched. The base bodies, including the tag handling, stay exactly as they are, and callers that hold the base type get the override with no other change.

An override has to keep the tag rules the base relies on, or at least decide deliberately what a cache-backed lookup does when a tag points at a linked task. The cache describes a single form, so I probably want the override to call base for any nonzero tag and answer from the cache only for the current task. The return conventions matter too. The item-name findItem is documented to return null when the fetch fails. The row/column overload returns null for an invalid data link. findAllColRows returns an array of IntList for rows and columns, which has to match the cols and rows pairing that GetJoinDataColRows produces.

Making these methods virtual adds a small virtual-dispatch cost, which I don't think matters here. I still need to check any callers that rely on non-virtual binding, such as calls made inside a constructor. For tests, I want a subclass that overrides each method and confirms the parser's formula evaluation reaches the override. I also want tests showing that an unmodified base instance still resolves tags 0, positive and negative the same way as before.